Writing to the INI file with these helpers corrupts it. Updating an existing key puts the line break in the wrong place, so the rest of that section's lines get misaligned. Adding a key to a section that does not exist yet stores the section name in a form later lookups don't recognise. Names and values with newlines, brackets or "=" are not escaped and unescaped consistently, so they don't round-trip. Reads and writes should give back exactly what was stored.

When an existing key is updated, the code swaps the regex match mac[0] for 键名+"="+值 and then adds "\r" to the end of the whole 键值数组 entry. That entry holds every key line of the section, so the carriage return that probably ended the matched line is dropped there and lands after the last line instead. The same mistake sits in two places, at index i and at index i1. I'll move the "\r" inside the replacement text so it stays on the line that was replaced. When a new section is created, 节名数组 gets "["+节名+"]\r\n". Elsewhere the code strips "\r\n" from 节名数组 entries and looks up a bare 节名 with LastIndexOf, so the array probably holds plain names. I'll store just 节名 and let the writer add the brackets, which I still need to confirm.

The escaping is broken too. 字符反替换 currently does the same thing as an escape: it turns "\r\n", "[", "]" and "=" into the #换行符, #左中括号, #右中括号 and #等号 tokens. It should do the reverse and turn those tokens back into the characters. The lookup path that uses LastIndexOf calls the reverse function on 节名 and 键名, but it needs to escape them with 字符替换 so they match the stored escaped forms. I still need to check the other call sites of 字符反替换, because its meaning is changing. Tests should cover: updating a middle key in a multi-key section and checking the line endings; writing to a new section and then reading and updating it; and names or values containing "=" or brackets surviving a write and read.